When the configured last-remaining action prints more than its output pipe can hold, the service hangs. It waits forever for a command that is itself stuck writing output nobody reads. Any action that produces a lot of output should run to completion and have its output logged as before, on failure or in verbose mode.

Right now the action is started with both standard error and standard output redirected. The code calls WaitForExit before reading either pipe, and it reads them with ReadToEnd only when the exit code is nonzero or Verbose is set. A child that fills a pipe buffer blocks on its write. Meanwhile we block in WaitForExit, so both sides deadlock. If the pipes are never read, output large enough to fill a buffer can still hang it. Reading one pipe synchronously before waiting isn't enough either, because the other pipe can fill while we block on the first. So I start ReadToEndAsync on both readers right after the process starts, then wait for exit, and take .Result only in the branch that logs. Unused output still gets drained. I'll also put the Process itself in the using block, since it is currently never disposed.

The logging condition and the message format stay the same. A test should run an action that writes well over a pipe's capacity to stdout, for example 200000 bytes from head. It should assert that Check returns within a generous timeout and that the action ran once.